Buttons and menu items whose captions carry a mnemonic ampersand, such as "&Print" or "&Save", cannot be clicked by saying their plain names. Also, asking whether a window or menu resource is enabled does not follow what EnableResource and DisableResource actually switched. Speaking "Print" or "Save" should click those controls. IsResourceEnabled should report true after a window or menu is enabled and false after it is disabled. Applications that check state or label controls with access keys currently get wrong answers or no response.

When the command table registers a button caption or menu item text, it calls WithoutEscapeCharacters but throws away the returned string. The descriptor and the spoken statement therefore keep the raw text, ampersand included. Saying "Print" then matches nothing, while "Accept" and "Open" work only because they have no mnemonic. The fix is to use the stripped string as the descriptor, both in AddCommand and in the statement added to the vocabulary. This matters for button captions and for both menu paths, because every one of them repeats the same discarded-result pattern.

IsResourceEnabled currently groups Menu and CSRWindow with the control-type resources and answers them from nCommandTable.IsEnabled. EnableResource for a window or menu probably acts on the vocabulary behind the entry rather than the table's own flag, so that answer probably does not follow enable and disable. I want those two cases to look up the entry with GetCommandByResourceID and, when it has a positive VocabID, report IsResourceEnabled for its VocabType and VocabID. With no table or no vocabulary, they return false, as the code already does when there is no table.

The test should add a "&Print" button and a "&Save" menu item beside the existing ones and say "Print" and "Save". It should wait until both click handlers have fired once. This pins down the stripped descriptors for buttons and menu items together. It should assert IsResourceEnabled is true for both the window and menu IDs right after enabling them. Then it should disable both and assert false, before the existing check that "Accept" no longer clicks. The rest of the test, which re-enables the window, stays as it is.